The TELTELIN hard-hat client has its private request helpers misspelled as "ExecuteAsyc", in both the generic response overload and the bool overload. The neighbouring TELTELIN hardware classes spell their helper "ExecuteAsync". The typo makes the helpers harder to find by search and looks careless. The wanted outcome is the correct spelling everywhere in this class, with no change in behaviour.

The class has two private overloads named ExecuteAsyc. One is generic in TRequest and TResponse and returns the parsed response. It trims any text before the JSON body when the body ends with the matching bracket. The other is generic in TRequest alone and returns true only for status 200. SetRateAsync and SendVoiceAsync call the bool overload with "/api/device/uploadRate" and "/api/device/sendVoice". The other TELTELIN hardware classes name their helper ExecuteAsync, and the same cleanup is fixing "servce" and "Contructors" there, so this is a spelling fix with no design question in it.

I rename both overloads to ExecuteAsync and update the two call sites. Both methods are private, so outside code cannot depend on the old name. I should still search this class for any other ExecuteAsyc call, for example from RealtimeAsync or other methods further down, or the build breaks. The two overloads differ in their number of type parameters, so overload resolution stays the same after the rename. Bodies, URLs and status handling do not change. The build passing is the main check. Tests that check SetRateAsync and SendVoiceAsync hit the same endpoints and still return true only on 200 should pass unchanged.